When the integration reflects over an object's fields and properties by walking up its type hierarchy, inherited members come back once for every level of the walk. The output or processing then repeats entries. Each member should be handled exactly once, at the type that declares it.

The code loops over current_type, probably stepping to the base type each time, and calls GetFields and GetProperties with Instance, Public and NonPublic. Without DeclaredOnly, a derived type's call already returns public members inherited from its bases. When the loop then reaches those base types, the same members come back again, so inherited public fields and properties are visited more than once. Private base members are not returned through a derived type, which is likely why the walk exists in the first place.

I am adding BindingFlags.DeclaredOnly to both calls. Each level then contributes only what it declares, and the hierarchy walk alone covers inherited members. I prefer this to tracking seen names in a set, because shadowed members with the same name on different levels stay distinct. A test should build a small derived class with public and private fields and properties at both levels, and check that each member is visited exactly once.